In the suggestion popup under the portal search box, clicks and hover are mapped to the wrong screen position when the popup's own list raises the mouse event. This can select the wrong item, hide the popup on a press inside it, or show the wrong cursor. Mouse positions should be mapped relative to whichever control raised the event, so clicks and cursor feedback match what the user points at.

Both List_MouseDown and the mouse-move handler build a screen rectangle from the popup's own origin and size. They then turn the event's X and Y into a screen point by always calling SuggestSearchBox.PointToScreen. That is only correct when the search box raised the event. The field comment on list says the handlers hooked in the constructor read positions through the search box. I'll check the constructor, but list probably raises these events too. If so, its client coordinates get offset by the search box's screen origin instead of the list's. The hit test against clientRect then lands in the wrong place: a press inside the popup can be treated as outside and hide it, or pick the wrong item, and the cursor choice goes wrong the same way.

My fix is to map through the control that raised the event. When sender is list I convert through list, otherwise through SuggestSearchBox, and I apply this identically in both handlers so they stay consistent. I keep the search-box fallback rather than converting through sender in general, because I don't want to assume every sender is a Control or that there are no other subscribers. The field comment and the comment in List_MouseDown need updating to match. A test should raise MouseDown and MouseMove from list at a known item position and check that the item is selected and the popup stays open. The same events from the search box should still leave the popup open and show the I-beam.